The loop that runs the initializing transition is confusing to read. Its loop variable is called `past`, and the comment talks about matching a "passed in trigger", but the code actually selects transitions by their begin state. Please make the naming and comment match what the code does, so maintainers aren't misled.

Right now the initialization loop goes through `transitions` and picks each one whose `BeginState` equals `this.initialState`. It calls `ProcessTrigger(Trigger.InitializeTrigger, null)` on it. On the first success it sets `currentState` to that transition's `EndState`, calls `Enter(e)`, and breaks. The variable name `past` suggests history, which this isn't. The comment about comparing against a passed-in trigger is also wrong, because the filter is on the begin state and the trigger is always the fixed initialize trigger.

I'll rename the variable to `currTran`, rewrite the comment to say it matches transitions that begin at the initial state, and keep the behaviour identical. That means the same filter, null args, first-success break, and `Enter` call. This is purely a readability fix, with nothing else to change and no new test needed. Existing tests covering initialization should still pass unchanged.